Parts of a failed mail are copied to FailEmailArchive by their own hand-rolled upload, not by the path the regular auto-archive uses. Fail copies should be stored exactly as auto-archive copies are, numbering taken names with the first free _NN, so both archives stay consistent.

Right now FailArchive builds the target under FailEmailArchive, plus the part's Subfolder and the file name. It then asks StorageProvider for a storage and destination. It cuts four characters off the destination to get a stem, assuming a ".pdf" ending, and counts _01, _02 and so on until FileExists is false. It uploads with UploadFile and returns that destination. All of this repeats work that DoAutoArchive probably already does for the normal archive. Any destination type or rule that DoAutoArchive handles, perhaps DocServer targets, is then skipped for fail copies.

Rather than add those rules to the duplicate, I'll pass the single target as a one-element list to DoAutoArchive, along with mail and part.File, and return its result. I still need to check that DoAutoArchive numbers taken names the same way, with the first free two-digit suffix. I also need to check that it returns the final path the callers of FailArchive expect, and that it is correct with a backslash Subfolder. A test should archive two fail parts with the same name. It should check that the second one gets _01 and that the returned path matches.